Magic numbers are scattered across the game code: the system back button is checked as 1, colour counts and ids as raw ints, item types, charge results and energy event codes likewise. That makes intent unclear and edits risky. Replace them with shared named values. The doc comment on LINE_COUNT in GameControler is also wrong: it describes the state codes instead.

In GameControler, systemBtnClick tests btn == 1 to mean the back button, and UIControler's onSystemBtnCLick repeats the same literal. If the meaning of that code ever moves, one copy will likely be missed. I want both sites to compare against one shared back-button constant so they cannot drift. Elsewhere the same pattern holds for colour counts, item type 3, charge result 1, sign-in loop 0 and energy event 6, so the other files move to shared constants too. I prefer one central constants holder over per-class consts like the STATE_* ints here, because these values cross many classes.

The LINE_COUNT summary wrongly repeats the state-code list. I'll make it say what the value means: the fewest pieces a line must link, with a shorter line cancelled on lift. The systemBtnClick comment should name the back button too. A test should pin that the back button still closes the topmost open panel, failPanel first, or else opens pause.